The SSO status we report for a BizTalk group only says whether the probed server is online and its secret service is running. It doesn't say whether that server is the master secret server the group names. Operators need that to spot a group that points at a different SSO server.

Today the model carries ServerName and the probe flags. IsHealthy is ProbeSucceeded and IsOnline and IsSecretServerRunning, so a healthy-looking SSO box can still be the wrong one for the group. I want to hold the SSO server name recorded in the group's management database in GroupSsoServerName. I also want a derived IsMasterSecretServer that compares it with ServerName. Making it a computed property rather than a separately set flag keeps it from drifting out of step with the two names. I leave IsHealthy as it is, so that a mismatch stays its own signal rather than changing what health means.

Host names differ in case, so the comparison is OrdinalIgnoreCase. A blank or whitespace ServerName gives false. A null group name also gives false through string.Equals. Whatever builds this model, probably the health check helper, still has to read and set GroupSsoServerName; that needs a look. Tests should pin the case-insensitive match, the blank-name case and the missing-group-name case.